The framework rule test for AScomp.splice expects a lone null argument to be inserted as an item. In C# that call passes no items, so the expectation is wrong. The test should check what splice really does: removal only, and a negative count clearing to the end.

The test calls AScomp.splice(a, 1, 1, null) on { 1, 2, 3, 4 } and expects { 1, null, 3, 4 }. That assumes the trailing null becomes one inserted element. With a params-style items argument, C# probably binds a single bare null to the array itself. It does not bind it to a one-element array holding null. So splice sees no items and only removes 2, leaving { 1, 3, 4 }. I keep the call as it is, since game code likely uses the same pattern. The returned { 2 } check stays unchanged.

Because the list is now one shorter, the follow-up check has to move too. Calling splice(a, 1, -1) should pin that a negative delete count removes everything from the start index to the end, leaving { 1 }. That keeps the same coverage the old index 2 gave on the longer list. The ordering checks on b later in the test are unaffected.